In the PlayerManager reward methods, the random results sit in local variables with meaningless names like `i1` and `i`. That makes it hard to tell which roll picks the reward type and which one is a coin amount. Rename them to say what they hold, and keep the behaviour exactly the same.

In `RandomGetReward`, `i1` comes from `Random.Range(0, 2)` and picks between two branches. When it is 0 the method calls `Instance.AddCoins` with a value from `coins`. When it is 1 it calls `Instance.AddTickets` with a value from `diamond`. So `i1` is really the kind of reward, and `rewardKind` says that. In `RandomGetCoins`, `i` is the coin amount from `Random.Range(2000, 10001)`, so `amount` fits it. I'm keeping this to local renames inside the two methods. Other reads a name might suggest, such as pulling the bounds into constants or turning the branch into an enum, would change more than the naming problem calls for.

The ranges, the branch conditions, the array lookups and the `UpdateTopTextWithAni(1)` call all stay exactly as they are. The comment about the exclusive upper bound still holds. These are locals, so no other code can refer to them and nothing else needs to change. The existing reward behaviour, including the 2000 to 10000 coin bounds, should still hold unchanged after the rename.